Printing from the Rentenwerte screen produces the wrong document. The print settings it gets are those of the SV-Rechengrößen printout, so users get that report instead of the table of pension values West and Ost per year, their average increases and the notice. The printout should show exactly what the Rentenwerte screen shows, and its print options should be stored under their own entry.

Right now GetRentenwertePO returns GetPrintObject<svrechengrössen_print_object>(). The Rentenwerte screen therefore shares its print object, its stored options and its report with the SV_RECHENGROESSEN entry. Nothing in the option list is specific to Rentenwerte. The fix is to give Rentenwerte its own print object with three option sections: the value table, the average increases and the notice. It gets its own XmlCommonPO registration under "RENTENWERTE", and GetRentenwertePO returns that type. The PDF dispatch needs a matching case that renders it through a dedicated report built from the Rentenwerte calculator.

I could special-case the SV object instead, but that would keep the two screens' options tangled together, so a separate type is cleaner. GetPrintObject probably looks up the registered entry by type, so registration and getter have to agree.

A test should print GetRentenwertePO() and assert on the result. The 2023 row should show the West and Ost values, and the 1-year averages should match the screen, 4.39 and 5.86. That would catch any regression back to the SV printout.